The vehicle import-hold business rules reach the database through a generic `DA` member. Sibling business-rule classes are each moving to a named accessor for their own data area, for example `DAAccounting` in the accounting rules and `Dbe` in others. Because the vehicle import-hold code still uses the bare `DA`, it is the odd one out, and it is harder to tell which data access a vehicle query or save goes through. I want the import-hold select and save paths to use the vehicle-specific accessor, with no change in filtering, transaction ownership or error behaviour.

Today the two import-hold selection routines call `DA.Select(typeof(DOVehicleImpHold))` when processed holds are included. Otherwise they call `DA.SelectWhere` with `DOAttachmentBase.ReturnNoRecords`, and both add the result into a fresh `DOBaseCollection`. `SaveVehicleImpHold` and `SaveVehicleImpHolds` start a transaction on `DA`, remember whether they own it, save, commit, and roll back on any exception before rethrowing. None of that logic is wrong. The problem is that data access goes through a generic, unqualified member, while the rest of the business rules are switching to area-specific accessors, such as `this.DAAccounting` in place of `A()` and `this.Dbe` in place of `DBA` or `_dataAccess`.

My plan is to swap every `DA` use in this file for `this.DAVehicle`, which is probably exposed on the base business-rule class. I will keep the calls the same: Select, SelectWhere, BeginTransaction, Save, CommitTransaction and RollbackTransaction. I considered wrapping the transaction pattern in a helper, since it is repeated, but that would be a bigger refactor than the sibling files do. The point here is only the source of the data access. Keeping the same shape also keeps the owning-transaction flag semantics, so an outer transaction is still left untouched.

One edge case matters. Begin, commit and rollback must all go through the same accessor instance. If a stray `DA` were left in a catch block, a rollback could target a different connection than the one the save ran on. So I am converting every use in each method, not just the queries. I still need to check that `DAVehicle` exists and shares the transaction context with whatever `DA` resolved to. I also need to search for any remaining `DA` references elsewhere in this file.

A test should cover four things. Selecting with `includeProcessed` true returns all holds. Selecting with it false applies `ReturnNoRecords`. A save inside an outer transaction does not commit that outer transaction. A failing save rolls back and rethrows the original exception.